The test harness that runs the fake SQL Server resets the databases between tests by deleting and copying database files while the server still has them open. This leaves stale or half-written state behind. Each test should begin with databases exactly as the src/BD scripts create them, without touching files an open server holds. When the fake server fails to start, the harness should fail with a readable message that includes the server's error output, not an obscure null error. A modal dialog nobody expected should not stall the whole run waiting for a click.

Today `Iniciar` starts the substitute server once, in a temp folder with two subfolders, `datos` and `plantillas`. It waits for a "listening" line on standard output and calls `Conectar`. It then opens a connection to every catalog in `Catalogos` so each database file gets created from its script, and copies every `*.db` from `datos` into `plantillas`. `Reiniciar` calls `Conectar`, deletes everything in `datos` and copies the templates back. All of that happens while the same server process keeps running with those databases open.

That is the root of the trouble. The server probably keeps handles or cached state for databases it has opened. Swapping the files underneath it can fail outright or leave it reading something other than the fresh copy. I could try to make the server close its databases before the copy, but that needs a protocol the harness doesn't have. The simpler fix needs no file juggling: kill the process, wait for it to exit, delete the whole data folder, and start a new server on a new free port with a new empty folder. The server already builds each database from its script in src/BD when it is first opened. So a fresh folder is already a fresh set of databases, and the template copy, `plantillas` and the `Catalogos` list can all go. Restarting costs a process launch per reset, and I accept that for correctness.

The order matters. `Iniciar` has to handle a live previous process: call `Kill` only if it has not exited, then `WaitForExit` before `Directory.Delete(datos, True)`, so the folder is not removed while the files are still held. On the first call `proceso` is Nothing and that step is skipped. `Reiniciar` becomes `Iniciar` followed by `Conectar`. Because `Conectar` only starts the server when `proceso` is Nothing, it won't start a second one. It does pick up the new `Puerto` when it builds `modSvrSql`. The old port's pooled connections probably just go stale, since the connection string changes with the port. That deserves a look if any test holds a connection across a reset.

Startup also needs to fail loudly. If the server dies before printing "listening", `ReadLine` returns Nothing and the current loop throws a null reference with no clue why. I'll collect standard error into a buffer instead of discarding it. When the output ends before "listening", I'll throw an `InvalidOperationException` that includes that text. The buffer is written from the reader thread, which is acceptable here because it is only read after the stream has ended.

Separately, `Conectar` is the one entry point every test goes through, so it is the natural place to call `Dialogos.Vigilar`. That starts a process-wide watcher which closes a modal form if it is still open on two checks in a row and nothing is running inside `Dialogos.Ejecutar`. A test that hits an unexpected message box then fails instead of hanging. `Vigilar` only creates its timer once, so calling it on every `Conectar` is harmless.

Tests should pin down a few things. Data written in one test is gone after `Reiniciar`. Every catalog the old code pre-opened still opens and is built from its script after a restart. A deliberately broken startup raises the new exception with the server's error text. A stray modal dialog outside `Ejecutar` gets closed, so the run ends instead of waiting.